The social portfolio page does not build: the item templates for its two lists point at row factories that do not exist. The "I copy" list needs its row view, and the "copying me" list needs a template that actually resolves, so the page compiles and both lists show rows.

The page builds its layout in code. The "copying me" list, copyingMeList, is bound to CopyingMe, and its template is set with new DataTemplate(LoadDataTemplate2). Nothing by that name is defined on the page. The "I copy" list probably creates its template from LoadDataTemplate1, which is also undefined. The compiler will stop on both references. I still need to look at that reference and confirm it is a bare method group.

For the "I copy" row, I'll add a static LoadDataTemplate1 that returns a new SocialPortfolioCopyRow. That is the ContentView whose markup is the row layout, so a method group passed to DataTemplate stays valid. For copyingMeList I'll call LoadDataTemplate() instead. It probably already exists and returns a ready DataTemplate, but I need to check its signature and which row it builds. A test should construct the page with a SocialPortfolioViewModel and confirm that items in CopyingMe and in the "I copy" collection each get a row.